Printing the sleep report again from the print preview can print each page more than once. The report drawing code also leaks GDI pens and brushes every time it runs. Repeated printing should produce one copy per page, and drawing should release its graphics resources.

When the preview's print button is pressed, the handler cancels the preview's own print, assigns `doc` to `ctl_kekka.printDialog1.Document`, and subscribes `Document_PrintPage` to its PrintPage event. It probably reuses the same document object, so each press adds one more subscription, and the page handler then runs once per stacked subscription. I could track whether I have already subscribed with a flag, but unsubscribing the same handler just before subscribing again is simpler. Removing a handler that isn't attached does nothing, so the first press behaves as it does today. A test should pin down that a second print produces pages only once.

In the print-box drawing, `DrawLines` is handed a `new Pen(...)` that is never disposed. The brushes `b`, `blue` and `red` also outlive the method. I'll wrap the pen in a `using` block and dispose the three brushes in the existing finally block next to `bitmapg`. Before that, I need to check that they are all created before the try, so none of them can be null when finally runs. The same kind of GDI cleanup is going into other drawing methods too.